This edit source file pulls in namespaces it does not use: splines, visualisation base, solid elements. The import block should carry only what the code needs. That keeps the file's dependencies honest and clears compiler and IDE warnings about unused usings.

The file's using block imports Brivelin.CyMath.Splines, Brivelin.CyVisu.Base and Brivelin.CySolid.Elements. Nothing in the file appears to resolve a type from them. They probably accumulated from copy-paste between the sibling edit tools in DortaRo.Elements.Edit, which share almost the same header. Unused imports make the file look as if it depends on the visualisation and solid libraries. They also trigger unused-using warnings. I'm dropping just those three and leaving the rest alone: DortaRo.Common.Tools, the BarTools import for BarToolSelect, Brivelin.CyNcStruct and the other core namespaces.

The risk is ambiguity or missing types. A name like ResourceHelper could have been resolved only because a removed namespace was in scope. The neighbouring files are getting the same cleanup, and some of them need an explicit alias afterward, so a full build is the real check. It should compile cleanly with no new ambiguous-reference errors. No behaviour changes, so existing tests should pass unchanged.